The microflow debugger's Variables pane never shows anything. When it initialises, it takes its debugger from the main form's debugger control, and nothing ever sets that control. So the pane has no working debugger to listen to, and it never fills in the variables of the paused microflow. It should follow the debugger the application actually builds, so that choosing a paused microflow shows its variables.

Right now `VariablesControl.Init` casts `ModelerGui.Instance.MainForm.DebuggerControl` to `IDebuggerControl`. It subscribes to `ActivePausedMicroflowChanged` and later uses `debuggerControl.Controller` to build a `VariablesTreeModel`. Nothing assigns that main-form property, so the cast most likely gets null and subscribing fails, or the pane never hears of a change. The debugger that does exist is the UI registered in the DI container over the debugger controller. I'll resolve `IDebuggerUI` and `IDebuggerController` from `Utility.DIContainer.ServiceLocator` and subscribe to `OnSelectedPausedMicroflowChanged`. The handler signature probably still takes a `PausedMicroflow`, so the existing handler can stay. Resolving the controller on its own is better than reaching through the UI for it, because the tree model needs only the controller.

This matches what I'm doing elsewhere. The App Store calls and the active-editor check also move off unset main-form members onto container-resolved services. The handler still builds a fresh model on every change and still passes `pausedMicroflow.Apply(p => p.DebugEvent)`, so a selection with no value should still give an empty model. That is worth checking. A test should confirm three things: Init resolves both services, raising the selection event replaces the tree model, and the new model is built with the resolved controller.